The popup search control now names its selection modes Single, Multiple and Mixed, so the additional-document-data page no longer builds. It still uses the old names. Single-search, multi-search and binding-key fields should get the right popup mode again, so document entry works.

When DatiAggiuntiviDocumenti sets up a field's PopupRicerca, it sets SelectionMode from _ParamAggDoc.TipologiaCampo. It uses Standard for CampoPopUpRicerca, Multiplo for CampoMultiPopUpRicerca and BindingKey for CampoPkBindinkey. The PARenderer module is being moved to the Single/Multiple/Mixed names in the same pass, so the enum on PopupRicerca has probably been reduced to those English members. That leaves these three references pointing at names that no longer exist. The first two map plainly: CampoPopUpRicerca becomes Single and CampoMultiPopUpRicerca becomes Multiple. I won't use Mixed here, because that mode means single-or-multiple, which none of these field types asks for.

The binding-key case is the one that needs thought. With no BindingKey member left, a binding-key field picks exactly one record, so I'll give it Single. I still need to check whether the popup did anything special for binding keys, such as which field it returns. If it did, that behaviour now has to come from some other property, not from SelectionMode. A test should confirm that each TipologiaCampo gives the expected mode and that a binding-key field still stores the right key value.